Under concurrent load, the business layer's pooled commands and adapters are unreliable. The pool lookup for select, delete and adapter objects is only partly guarded, so another thread registering a pool for a new object type at the same moment can probably make a lookup fail or return the wrong thing.

There are two further faults. Populating a reader a second time does not release what the first populate left open. A table filled from the cache is then filled again from the database.

Wanted: pool access that holds up under concurrency, repeated populates that release earlier resources, and cache fills that skip the database.

Each of GetSelectCommand, GetDeleteCommand and GetAdapter takes a lock on its pool dictionary (m_daSelectCommandPools, m_daDeleteCommandPools, m_adapterPools). Inside the lock it checks ContainsKey and adds a new ObjectPool if needed. It then releases the lock and indexes the dictionary again by m_objectTypeKey to call GetObject. That second read runs unlocked, so it can overlap an Add from a thread working on a different type key. Keyed collections of this kind are generally not safe to read while they are being written. The fix is small: declare an ObjectPool local, assign it from the dictionary while still inside the lock, and call GetObject on the local after the lock is released. I want GetObject itself to stay outside the lock so that pool waits do not serialize every caller on the dictionary. The insert, update and delete command getters in the persisting class have the same shape and get the same treatment.

PopulateReader starts a fresh select every time it runs, but it never tidies up the previous run. If a caller repopulates the same instance, the earlier reader and command probably stay open or stay checked out of their pool. Calling Close() at the top of the try block before resetting m_isDataFound should release them. I still need to confirm that Close() is harmless on an instance that has never been populated, since the first call now goes through it too.

In the fill path, the cache branch calls adapter.FillFromCache(dt). Control then falls into a separate if that chooses between FillForTransaction and Fill. So a cache hit also hits the database and fills dt a second time, which can duplicate rows or defeat the cache entirely. Turning the transaction check into an else-if makes the three paths mutually exclusive.

Tests should cover three things. First, many threads requesting select, delete and adapter objects for distinct type keys at once should all get valid objects. Second, populating the same instance twice should leave no extra pooled objects outstanding. Third, a cached fill should call FillFromCache only, with no database fill, and give the same row count as the cached data.